In the frame editing code, the local name cItem is used for a ProductCacheItem in three methods, and it means different things. In FillFrames it holds the record that was selected before the list is rebuilt, so it can be reselected afterwards. In the other two methods it is just the cache item behind a list entry, used to look up the product by ID. Because the terse name is shared, a reader cannot tell these roles apart. Each variable should get a name that says what it holds. Behaviour must not change at all.

FillFrames takes the current selection from lvRecords into cItem, provided SelectedIndices is not empty and SelectedItems[0] is not null. It then rebuilds and sorts the list and passes cItem to IndexOfCacheItem to find the row to select again. If nothing was selected, the index falls back to 0. I'm renaming it selectedItem, because its whole purpose is to carry the earlier selection across the rebuild, and the existing comment already talks about reselecting it. The other two methods each declare cItem when item.Record is null. One uses it for ProductPocoList.FindProduct and ProductGlobals.GetCloudProduct, and the other for ProductGlobals.GetProduct. In both, it is simply the cache item cast to ProductCacheItem, so cacheItem is the right name there.

I'm not using one name everywhere, because that would hide the difference in role, and that difference is the reason for the rename. Each variable is local to its own method, so renaming them cannot clash with anything. I still need to check that neither method already declares a selectedItem or cacheItem in an enclosing scope, since C# rejects such shadowing. I also have to catch every use: in FillFrames the variable appears in both the null check and the IndexOfCacheItem call, and in the cloud-product method it is used in two lookups. A missed use would fail to compile rather than misbehave, so the compiler covers that. The same naming cleanup is happening in a category-handling routine elsewhere, where lhc becomes category.

No logic, condition or call changes, so no new test is needed. The existing checks still apply. After a rebuild, the previously selected frame should be selected again, and the first row should be selected when nothing was selected before.